The counters that number network adapters, printers and installed products in the scan results are named i01, i02 and i03. The names say nothing about what they count, so a reader has to rely on the nearby comments to follow the loops. The other scanning path numbers the same three categories with different unclear names again. I want each counter to say what it numbers, and the same name used for the same thing in both places. The saved CATEGORY2 values, such as "00000003 Name", must stay exactly the same so that existing data keeps sorting and grouping as it does today.

In this method each WMI query result is turned into rows in the PCINFOMATIONS table. For network adapters a counter starts at zero and is bumped once per adapter, before that adapter's Name and MACAddress rows are added. Both rows get a CATEGORY2 made from the counter formatted as "00000000" plus a label. Printers do the same with Name and PortName, starting again at 1. Installed products do it with three rows, Name, Vendor and Version. The zero padding is what makes "00000010" sort after "00000009", and the shared prefix keeps one item's rows together.

The logic itself is fine. The problem is only the names. i01, i02 and i03 look like throwaway loop indices, but they carry meaning that ends up in stored data. The comments above each loop spell out what the number is because the variable name does not. The other scanning path counts the same categories with _count1, _count2 and _count, which is a second set of meaningless names for the same three ideas. I'll call them adapterNumber, printerNumber and productNumber, and use those same names in both places. Then someone searching for how adapters are numbered finds both implementations.

I could fold the three loops into one shared helper that takes a category name and a list of properties. The pattern clearly invites that. But it would change control flow and how rows are built, and the goal here is readability with no change in output. A pure rename carries almost no risk. A helper can come later if someone wants it.

I'm also leaving the types alone. The adapter and printer counters are long and the product counter is int. Making them match is tempting, but ToString("00000000") gives the same text for both in any realistic range. The comment above the product loop also still holds as written: a count above 99999999 gains a ninth digit and stops sorting as text. The format string, the labels, the row order and the point where each counter restarts at 1 all stay exactly as they are.

Other places need attention too. The counters in the other scanning path get the same new names. Its comment in the switch explains why each category has its own counter name: variables declared directly in a case section share the switch's single scope. That comment lists the old names, so it has to list the new ones. In this method I need to make sure every read of each counter is renamed, and that the new names don't clash with anything else in scope. A leftover old name would fail to compile. A clash is what needs checking, probably by building once.

A test should pin down the CATEGORY2 text for a fixed set of query results, before and after the rename. Two adapters should give "00000001 Name", "00000001 MACAddress", "00000002 Name" and "00000002 MACAddress", in that order. Printers should restart at "00000001", and each product should give Name, Vendor and Version rows with one shared prefix. A case with ten or more items should confirm that "00000010" sorts after "00000009".